New association links can get IDs that collide with existing links. This happens when the cached table was narrowed by an earlier single-item or filtered load, because the next ID is seeded only from that partial cache. Every new link should get an ID above all stored links, whatever is cached.

Right now the next association ID comes from configDAO_Handler.GetCurrentHighestID(currentDataTable, FIELD_ASSOCIATIONID). The code loads currentDataTable only when it is empty. If an earlier Load(id) or filtered load left it holding one item's links, the highest ID it sees can be lower than IDs that other items' links already hold. The seed then reuses those IDs. The existing comment already admits this.

My fix takes the larger of the cached table's highest ID and the highest ID across a freshly loaded full Associations table, using Math.Max. I keep the cached value because it may hold rows that have been added but not yet stored, and those need to count. I'm not replacing the cache with a full reload, because callers probably depend on the narrowed cache for Add and Delete. The cost is one extra full load each time the seed is computed. That probably still needs a look if it runs often. A test should narrow the cache to one item, add a link, and check that the new ID is above every ID stored for other items. A second test should cover the case where the cache holds unsaved rows with higher IDs.